Every call into the message center is written as the long `BaseAllSceneSingleton<MSGCenter>.GetInstance()`. This is noisy and repeats the base class at every call site. Callers should reach the message hub as `MSGCenter.GetInstance()`, and nothing about how messages are sent or received should change.

Right now this panel's `OnClickBack` sends "Msg_GoTo" with "pvp", and `OnClickRematch` sends "Msg_Retry" with null. Both calls go through `BaseAllSceneSingleton<MSGCenter>.GetInstance()` and then destroy the panel's gameObject. The same long form shows up in many other panels: ViewInit, PvpMatchPanel, BowRangePanel, GamePanelPvp's Register and Remove pairs, ChildPanel, PausePanel, LosePanel and RevivePanel.

I'm switching every call site to `MSGCenter.GetInstance()`. This only works if that resolves to the same single instance the generic base returns. If `MSGCenter` inherits from `BaseAllSceneSingleton<MSGCenter>`, the static `GetInstance` is probably already reachable through the derived name. I still need to check that nothing shadows it with a different instance. Otherwise a registration made one way and a dispatch made the other way would quietly miss each other.

For that reason I'm converting every file together rather than piecemeal. Message names, payloads and the order of each send and destroy stay exactly as they are.

A test should pin down that "Msg_Retry" fired from the rematch button still reaches a handler registered by GamePanelPvp, such as ResetUI, and that "Msg_GoTo" still navigates.